In the backup destination editor, when a user types a backup name and then switches the device type, the path falls back to the bare default location and the typed name is lost. The path should instead keep the "<location><name>.bak" form, so users don't have to retype the name.

Today SetAutomaticInput builds "<default location><name>.bak" when text is non-empty, but it doesn't remember the typed name. When m_path is later cleared (probably by the device type switch), the PathFile getter just assigns m_physicallocation, so the user gets a folder with no file name. The cause is that the name exists only inside the path string, which gets thrown away.

I'll keep the name in a new m_namedevice field, set at the top of SetAutomaticInput before the emptiness check. That way an empty input also clears it. In the PathFile fallback, if m_namedevice is non-empty I build the same "{location}{name}.bak" format. Otherwise it stays the bare location. Storing the name is simpler than parsing it back out of m_path, which the user may have edited freely. The field declaration needs adding. A test should set a name, clear m_path through the device switch, and assert that PathFile returns location plus name plus ".bak". A second test should cover empty input, where the result is the bare location.